When bulk auto-translation fails (no API key, limit exceeded, invalid key, or any other service error), the run should stop and show the translation service's own error message. Today only three fixed failure cases are recognised, and the user gets a bare code.

Right now the bulk operation calls bulkOp.at.Translate(rawSrc) and compares the returned string with three magic values. Each match raises an AutoTranslateException carrying only a number from 1 to 3. Any other failure text from the service would probably be written into the row as if it were a translation. Worse, these throws sit inside the try whose catch (Exception) follows. That catch probably swallows them, so the run may not stop at all.

I'll build a TrnReqRemote from rawSrc and bulkOp.at.cp and pass it to Translate. A null result then means failure, and I'll throw with tr.Result.Code and tr.Result.ErrorTxt(). That covers every failure kind, not just three. It needs the new (int, string) constructor on AutoTranslateException. I'll also add a catch that rethrows AutoTranslateException ahead of the generic one, so it leaves the row handler.

A test should make a translator fail and check three things: the exception escapes, it carries the service's code and message, and the row's target text is left untouched.